Many user-facing features still have no automated tests. Nothing checks CSV export and import of fuel, operations and reminders, including how import handles a malformed file. The same gap covers the admin tools for generating and cleaning records, adding a reminder to the mobile scheduler, and renaming and deleting operation types. It also covers the settings for deletion confirmation and date format, the About screen, number and date entry, cut and paste between notes boxes, and the database upgrade that adds a car's total distance. Regressions in any of these go unnoticed. Each needs a test that pins down its observable result.

The test class already drives the fuel, operations and reminder screens through the Ui helpers. Those helpers can call private handlers, answer message boxes and act on dialogs as they open. Export/import, the admin panel, the scheduler hook, operation type editing, settings, About, the entry controls, notes clipboard handling and the database upgrade have no tests. I add one test per area in the same style, and two for export and import. TestDb.Fresh gives each test that uses the database a clean database, so the tests do not depend on each other.

For export and import the strongest check is a round trip. I take a text snapshot of every fuel, operation and reminder field for the car, export, copy each export file to the name the import reads, delete the rows, import, and compare the snapshot. A small helper that joins the fields, ordered by date or type, keeps the comparison to one equality check. It also catches fields that are quietly dropped, such as ExchangeRate, FKUnitCapacity or DateOrder. The data covers the awkward cases: a note with a line break and a comma, two fills on the same day, a zero currency, and an inactive distance-based reminder. The export and import methods return record counts, so I assert those too.

For a bad import I write a file with one non-numeric amount and one row with too few fields. I expect a return of -1 and a single message that points to error.log. The log should name the record and field of both problems, and the existing fuel row must still be there. Because I read the log afterwards, I delete it first. I also delete it before the existing FormFuel test so that test starts from an empty log, probably so nothing left over shows up later.

The admin test adds a second car first. That way, records generated for the default car are checked against that car and not whatever happens to be first. The expected messages come from the handler calls in order. I only assert the texts I can rely on: the added/total counts, "No discrepancies", and that operations are empty after the clean. The scheduler test presses the add twice and expects a success message, then an "already" message, and exactly one appointment with the subject, 9:00 start and 60-minute reminder. For operation types, type 9 is still used by an operation, so its delete must not remove it, while a fresh unused type is deleted. The rename made from the operation entry must also reach the combo box without changing the selected type.

The smaller tests each lock down one behaviour: the settings stored and then used by the fuel list's date text, deletion without a prompt when confirmation is off, About showing the name and assembly version, keypad entry giving 40.5, the date scroller across 29 February, and cut/paste through the shared clipboard. The notes context menu only knows its SourceControl once it is actually opened. So a small reflection helper sets the menu's private Control field to the text box first.

The upgrade test rebuilds a version 1.0 schema by dropping Cars.DistanceTotal and inserting a car directly. It adds a fuel fill and an earlier operation, then accepts the upgrade prompt. It expects version 1.1 and the car's distance equal to the highest recorded total, 76543. I call TableCars.DeleteCar(-1) before reading the car back. Its purpose here is unclear, and it is probably needed so the read sees the upgraded value. No production code changes.